Across the API wrapper, the string getters each copy the buffer text into a throwaway local variable and then return it trimmed on the next line. This pattern repeats dozens of times and adds noise without adding meaning. The getters should read more directly, and their behaviour must not change.

Right now, when the native call succeeds (result is 0, or equals ERR_NOERROR), each getter sets m_errorLast to ERR_NOERROR. It then stores AudioDjStudioApiObj.BufferToString(strValue), or BufferToString(szBuffer) elsewhere, in a local such as strText, strRet or strResult, and returns that local's Trim(). The local is never used for anything else. Inlining it as a direct return of BufferToString(...).Trim() is the smallest edit that removes the noise. I'm not pulling the whole success/failure block into a shared helper yet. The methods differ in buffer names, in the type of their result codes (one casts a uint through unchecked), and in their comments, so a helper would be a bigger change than this cleanup needs.

The same pattern appears in several sibling files, so I'll go through all of them together to keep the style consistent. Where a comment sits between the removed local and the return, as in the statistics getter, I'll keep the comment above the new return. Evaluation order is unchanged: the buffer is still read once and trimmed once. The failure paths stay as they are, setting m_errorLast from the result and returning an empty string. Existing tests of the getters should pass unchanged. A good test would confirm that a value padded with whitespace comes back trimmed, and that a failure returns an empty string with the error code preserved.